On the groups screen, every time a dialog closes or a member or group is deleted, the grid reloads and the selection jumps back to the first group. The member list then shows that first group's members, not the group the user was working on. Adding a member also does not update that group's head count. The screen should keep the same group selected after any of these actions and show its members right away. When no group is selected, adding members or opening the full report should tell the user to pick a group instead of doing nothing.

Grupos_Load does double duty as the initial load and as the refresh after dialogs and deletes. It restyles both grids, rebuilds the columns and rows, and then puts the current cell at gridCursos[1, 0]. It uses column 1 because column 0 holds the hidden id and cannot become current. Every refresh therefore lands on the first group. Several handlers call gridCursos_CellClick right after Grupos_Load, trying to put the user back. But CellClick ignores its arguments and reads gridCursos.CurrentCell, so it lists the first group's members. The comments in the member delete and edit paths say so openly.

My fix is to record the row index of the current cell at the top of Grupos_Load, before anything is rebuilt, and select that row again at the end. On first open CurrentCell is null, so I fall back to 0. That keeps the old opening behaviour. I clamp the index with Math.Min against Rows.Count - 1 so that a deleted last group moves the selection to the new last row. Then Grupos_Load itself calls gridCursos_CellClick. Passing null is fine because that handler never looks at its arguments. After that change every refresh leaves the right group selected with its member list filled. The existing CellClick calls after Grupos_Load become redundant but harmless, and I leave them alone.

I could remember the group id and search for it after the rebuild. That would survive a change in row order. Remembering the row position is much simpler, and for edits and member changes the order probably stays the same, so the same index means the same group. After deleting a group in the middle, the next group slides into that position, which is a reasonable place to land. Whether the order can change after adding or renaming a group depends on the query behind the grid, and that still needs a look.

For edge cases: with no groups, Math.Min(0, -1) gives -1, and indexing the grid throws. The existing try/catch swallows that, CurrentCell stays null, and the following CellClick call falls into its own catch, as the comment already describes. The add-member handler and the full-report handler also swallow exceptions silently. In practice the exception means there is no group to read, so I show "Debe seleccionar un grupo" there instead of doing nothing.

Other things need changing as well. Adding a member through Alumnos or Alumnos2 does not reload the groups today, so the head count goes stale. I add a Grupos_Load call after those dialogs, and it now preserves the selection. Every modal form opened with ShowDialog, including Cursos2, Alumnos, Alumnos2, Antropometrico, Completa and Modo, is never disposed. WinForms does not dispose a form closed from ShowDialog, so I dispose each one right after it returns. The Antropometrico path keeps only its CellClick refresh because it does not change head counts. The stale comments about going back to the first group must be rewritten to match the new behaviour.

A test should check several cases. Select a group other than the first, then add, edit and delete a member: the same group stays selected, its count updates and its members are listed. Delete the last group: the selection moves to the new last row. With no groups at all, loading must not fail, and adding a member or opening the full report must show the message.